The LDAP proxy accepts a search request on a connection that has never bound, and it answers it. It also keeps reusing one user's group memberships when a later bind on the same connection is for a different user. Searches before a bind should be rejected and the connection closed. Permission and quota checks should always use the groups of the user actually being checked.

In the message dispatch, a search (case 3) goes straight to DoSearch whatever the session state is. A client that never sent a bind, so State is still LdapSessionState.None, still gets search results. I want to check for that state first. In that case I set State to LdapSessionState.Close and return an LdapExtendedResponse carrying OperationsError and the text "Bind required". This mirrors how the other branches answer with a response and then disconnect. A state check here is simpler than pushing the rule down into DoSearch. Other operations may need the same check, which still needs a look.

HasPermissionAndQuota loads userSecurityGroups only when the field is null. The field lives on the session, so a second bind as a different user on the same connection reuses the first user's groups. I'll remember which user the groups belong to in groupsUserName and reload when user.Name differs. I also clear azureAdGroups, which is probably derived from the same user and would otherwise go stale. Name comparison is case-sensitive, so a case-only change only costs an extra lookup. Tests should cover two things. A search before any bind should return the error and close the session. Two binds as different users on one connection should each be checked against their own groups.